When a questionnaire's answer ID list contains an empty entry, such as after a trailing comma in "4,9,", saving fails with a FormatException that is logged and rethrown. Empty entries should be ignored so the valid IDs are still saved, and the explanatory comment should describe the new behaviour.

The code takes QuestionnaireAnswersIDList from the first model and splits it on commas. For each entry it calls Convert.ToInt32 and then adds a copy of every model for that id. Nothing checks the entries first, so an empty string after a trailing comma, or between two adjacent commas, reaches Convert.ToInt32. That throws a FormatException, and the whole save is logged and rethrown. The fix is to skip empty entries at the top of the loop. I am not using StringSplitOptions.RemoveEmptyEntries on the Split call. The explicit check keeps the split unchanged, and the comment can state exactly which inputs are tolerated.

I am deliberately not trimming entries. A space or a letter still throws, and the comment has to say so, because it currently says empty entries throw. A test should check that "4,9," with three models adds six rows and does not throw. A second test should check that a value like "4,x" still raises the FormatException.